When I pull equipment out of a room and press Save without checking anything, I never see the "Please select at least one item" prompt. It is drawn below the visible area of the equipment manager dialog. The prompt should appear inside the dialog so the user knows why nothing happened.

In the designer, frmEquipmentManager places lblMesssage at y 533 with height 21. grpManager is only 453 tall and the client area is 474, so the red validation text sits outside anything the user can see. The Load handler makes it worse for DELETE. There the scan panel is hidden, pnlEquipProperties and pnlSavedEquip shift up by pnlScannedEquip.Height, and the group box and the form shrink by it. The label does not shift, so it stays even further outside the shrunk box.

I could just stretch the group box down to 533, but that leaves a large empty band. Instead I'm moving the label up to 440 and growing grpManager and the client area by 21, the label's height, to 474 and 495. The label also has to move up with the other controls in the DELETE branch, or it will still end up below the shrunk box. I'll update the Load summary to match.

The test should open the pull-out dialog from the room menu, press btnSave with nothing checked, and check two things: the text is "Please select at least one item", and the label's bottom is within its parent's DisplayRectangle.